The streaming video player component, and a related multi-player component in the same namespace, have several small helpers that copy a field or property into a local variable and then use it only once. This applies to the loading flag, the width/height pair and the logger. The copies add nothing and make the code read as if there were a reason for snapshotting. I want these helpers tidied so they read the fields and properties directly, with rendered attributes, dimensions and debug logging behaving exactly as before.

In the player component, ConditionalPlaybackImageDIVAttributes and ConditionalLoadingImageDIVAttributes each copy _loading into a local loading. They then use it exactly once, in the opacity part of the style string. GetDimensions copies Width and Height into locals just to build the returned tuple, and _WriteToDebugLog copies Logger into logger before the null-conditional Write call. The other component's GetDimensions(int player) does the same with w and h and ignores its player argument. None of these locals is read more than once or guards against a value changing between reads, so they are noise.

I'm inlining each one: _loading straight into the ternaries, (Width, Height) as the tuple, and Logger?.Write directly. I considered removing GetDimensions altogether and reading Width and Height at the call sites. I'm keeping it because it's a single seam for how dimensions are computed, and it keeps this change purely cosmetic. In the logging helper, Logger is read once either way, so the null-conditional still short-circuits when no logger is set. I'm leaving the odd $"{message+""}" formatting and the unused player parameter alone, since changing them is outside a no-behaviour-change cleanup.

Nothing else needs to change, because signatures and return values are the same. A test should pin down the style strings: opacity 0 for the playback div and 1 for the loading div while loading, reversed otherwise, with the height taken from Height. It should also check that _WriteToDebugLog with a null Logger does not throw.